The character and level classes carry leftover state that nothing appears to use: item-based permanent max HP/MP bonuses and a "boss killed" flag on the level. I want that state removed so the code and saved data stay clean, without changing gameplay.

Right now the max-HP and max-MP calculations always add BonusMaxHealthPoints and BonusMaxMagicPoints at the end. Those fields are described as "permanent increases (items)", but I expect no item still writes to them, so they probably always stay at zero. The boss flag is also set twice. The character's death path calls XQGameContext.Lvl.SetBossKilled() when IsBoss is true, and the level's kill handler calls SetBossKilled() again for an Enemy target that is a boss. Both only set IsBossKilled, which nothing seems to read. I'm removing the fields, the two additions, SetBossKilled, IsBossKilled and both call sites, rather than merging the duplicate calls into one, because the flag has no consumer.

I still need to search the whole project for writers of the bonus fields and readers of IsBossKilled. That includes UI, save/load and serialization code, since dropped members could break old saves. The rest of the death path must keep working: the enemies-killed stat and the death sound. Tests should confirm that max HP and MP equal the computed base values, and that killing a boss still counts the kill and still gives the kill reward.